The guild's waiting list shows rows of join requests, but each row is blank apart from its accept, visit and refuse buttons. A guild master cannot tell who is asking to join. Each row should show the asker's nickname and level, so the master can decide before accepting or refusing.

Right now CNGUIGuildRequestBar.SetData only stores the request data and binds JoinBtn, VisitBtn and DeleteBtn. The request user carries nothing but a pk, so there is nothing to put on screen, and GetNick, which the visit path probably relies on, has no name to give. The nickname and level have to come from the server. That means adding fields to SGuildRequestUser and copying them into CGuildRequestUser. Then the bar fills its "Nick" label with the nickname and its "Level" label with "Lv." plus the level. The prefab groups the buttons under a "Btn" child. The window's visit handler walks two levels up from the button to reach the bar, so the binding paths need the "Btn/" prefix rather than a flat layout.

A default empty nickname does not cover a missing field, since the constructor overwrites it with the packet's nickname. The test should check three things. A row's Nick label shows the asker's name. Clicking Btn/VisitBtn opens the friend info for that nickname. Accept and refuse still send the right pk and type through their new paths.